Two tests duplicate the same long sequence: create a user in the Users window, then log in as that user with the default new-user password. I want that flow written once and shared, so any change to the user or login forms needs only one fix.

`UserMadeInTheUsersWindowCanLogIn` and `AlertListNamesThePatientAndTheUserWhoEnteredTheAlert` both repeat the same dozen lines. Each opens `frmUsers` through `bbUsers` on `MainWithPatient()`, fills in the username, login name, first, last and middle names, and clicks `btnUpdate`. It then opens a new `frmLogin`, enters the same login name with "DEFAULT_PASSWORD", and clicks OK. Only the four name values differ between them, so I am moving the sequence into the shared `JobHelpers` module. It takes those four values as parameters.

The helper returns what `Answered` reports for the OK click, not asserting inside. That way each caller keeps its own `Assert.Empty`, and a later test could check for a failed login. Both callers keep their follow-up assertions unchanged. The tools test still checks `gUserName` and `gLoginID` against userlist. The behaviour has to match exactly, including `txtUsername` and `txtLoginName` both getting the login name. Both tests should pass unchanged after the move.